Several test classes each carry their own private copy of a reflection helper that sets a non-public instance field. Other socket tests also repeat the same send-and-receive plumbing. This duplication should go, and tests should share one helper so that fixes and behaviour stay consistent.

In this test class, a private static SetField(Type, object, string, object) looks up a non-public instance field on the given type and assigns it. The item-list test uses it to inject the "cells" list into ItemListChildView and the "cellBase" row into TableViewController<ItemListInfo>. The unit-list tests hold an identical copy. The battle-scene tests hold a variant that takes the type from target.GetType(). I move one version onto the shared GameFixture and delete the local copies. The explicit-type overload has to be the one that survives, because "cellBase" is declared on the generic base TableViewController, not on ItemListParentView. Looking a non-public field up on the derived runtime type would not find a private base field. Callers that relied on GetType() now pass it themselves.

Other changes go with this. Each test file whose only use of System.Reflection was the helper should drop that using. Anything else in this file that still needs it is worth a check. The existing tests should keep passing unchanged, which confirms the shared helper still reaches base-class private fields through the explicit type.